Once the logo screen is dismissed, nothing takes the player into a level or to the ending. The game should show "READY!" briefly and then start the current level with its own map and music. Health, timer, axes, counters and labels should start fresh, and the view should sit around the player. When no map exists for the next level number, the end credits should scroll and the exit button should appear. Players also want to double-click during a game to look around the map with the arrow keys while the countdown is paused.

Right now Form1_Load plays the logo music, draws Logo.png into MainBM and sets Level to 1. Elsewhere a thread Th is started and Label5 is made visible. Label7_Click already ends some kind of look mode, and Titr builds the credits bitmap from the _End resource. What is missing is the routine Th runs, the routine that sets up a level, and the way into look mode. I am adding Ps for the thread, NewGame for level setup, and a double-click handler.

Ps runs off the form's thread so that the two-second pause after "READY!" and the credit scroll can use Thread.Sleep without freezing the window. That means every change to a control, to G or to MainBM has to go through Me.Invoke. Using a Timer-driven state machine on the UI thread would avoid the marshalling, but the code already starts a thread, so I keep that shape. Ps checks whether Pics\<Level>.bmp exists. If it does not, the game is over: I build the credits with Titr and scroll them upward two pixels per step, from the picture box's height up to minus the credit height, then show Button1. If the map does exist, Ps sets Music to Sounds\<Level>.mid and calls NewGame on the UI thread.

NewGame reads the map bitmap again on every call, because play writes into it. It also reloads all sprites, including Man, because Drunk replaces that image. Next it runs BonusCount and leaves if GRIBCount differs from BOTTLECount, so a map with mismatched pairs does not start. Then it resets the game state: Health to 10, GameTime to 300, BCount, BreakStone, the flags, and the label texts.

To place the player, NewGame looks for the marker pixel (255, 0, 1) and takes its position as Cur. The view is 20 by 15 cells, so WMax is Map.Width − 20 and HMax is Map.Height − 15. W and H put the player at column 11 and row 8, where the Go* routines scroll, and are clamped between 0 and the maximum. If a map were narrower than the view, WMax would go negative and the outer Max would still give 0. If no marker is found, Cur keeps its old value, which probably needs a look. NewGame finishes by drawing, starting the level music, hiding Label5 and the buttons, and turning on KeyPreview, Timer1 and GameProcess.

Form1_DoubleClick only acts when GameProcess is true. It saves the current W and H in Back, sets Look, shows Label7 and stops Timer1, so the countdown pauses. Label7_Click probably restores the view from Back and restarts the timer, but I need to confirm that. I also need to check how the double-click gets wired, since it has no Handles clause, and that the arrow-key code honours Look. For consistency I am also resolving the logo path through IO.Path.GetFullPath, the same way NewGame resolves its paths.

For tests: a level whose marker sits near each edge should produce a clamped view. A missing next map should scroll the credits and then show Button1 without throwing. A map with unequal bonus counts should not start. Starting a level after being drunk should restore the Man sprite and reset the stats. Double-clicking outside a game should do nothing. Inside a game it should freeze the timer until Label7 is clicked.